After reloading the grid, my saved column widths are lost. The table comes back with the default fixed widths, and grid.cfg is overwritten with them. Widths I set by hand should survive a reload and stay in grid.cfg unchanged.

When the table is loaded, the code binds mytable to Form1.grid and then sets fixed header widths: 40 for ID, 150 for the GetTrans(43) column, 80 for LatM and LonM, and so on. Only after that does it set Form1.storegridwidth to False, and then it applies Form1.gridcols for indexes 0 to highfieldingrid. Width changes made while storegridwidth is still True are probably caught by a width-changed handler that writes the new width into gridcols and grid.cfg. If so, the fixed widths replace the user's stored ones before the loop reads them back, and the loop just reapplies the defaults. I will check that handler to confirm.

The smallest fix is to clear storegridwidth right after the DataSource is assigned, before any fixed width is set, and to update the comment to match. Saving gridcols to a temporary copy first would also work, but it duplicates what the flag is meant to do. The tests need gridcols seeded the way the start seeds them when grid.cfg holds none. They should check that, after a reload, column 1 keeps a stored width of 123 rather than the default 150, and that grid.cfg still holds 123.